The screen annotation's movie action is typed with names that say nothing about what it is. MenuProvider holds the rendition action, and PaneToken holds the media rendition inside it. Anyone reading or extending the annotation code cannot tell from these names what the objects represent. I want the action classes named after the PDF concepts they model, with the same behaviour as today.

The screen annotation keeps its movie action in the field m_motionButton. In the default constructor it builds the whole nested chain up front: the action, a rendition under SplitControl, media clip data under SearchPartition, a file specification under UpdateAspect, and an embedded file dictionary. The other constructor wraps an existing action only when one is passed in. The chain is fine. The problem is the type names. MenuProvider is really the rendition action and PaneToken is the media rendition, so I am renaming them to PdfRenditionAction and PdfMediaRendition. Those names match the PDF structures they represent.

I am keeping the member names QuoteResource, SplitControl, SearchPartition and UpdateAspect for now. Renaming them too would widen the change into every movie getter and setter. This is a pure type rename, so behaviour must stay the same. The class definitions and every other reference elsewhere in the project need the same rename, and I still need to search for those. A test should build an annotation both ways and confirm the movie properties still round-trip through the nested chain, and that the null-action path still returns defaults.